After Replace All in the search dialog, clicking Update Element can undo or alter the replacements, because the editing panel can still hold the values from before the replace. Update Element should write back only what the tree shows for the selected node.

The search dialog's Replace All, with text nodes checked, rewrites matching text across the document. Meanwhile the main form keeps the node the user selected in the tree, here /r/a, and its editing panel. My guess is that the panel's text and attribute fields still hold what was loaded before the replace, or that the form still points at a node the replace has swapped out. Update Element then pushes those stale values back, so "apple" returns where "pear" had been written, or some other node changes. I think the right fix is to reload the panel from the current selected node once the dialog's replacements finish. Blocking Update Element after a search would also stop it, but it would punish ordinary edits. I still need to check how Replace All reports its changes to the form, and whether the tree labels need the same refresh.

The test should select /r/a and replace "apple" with "pear" in text nodes using Check All and Replace All, answering the two OK message boxes. It then closes the dialog and lets the form settle. Next it records the document element's OuterXml, clicks miUpdateElement, and asserts that the XML is unchanged. This pins down that an Update Element right after Replace All, with no edits in between, leaves the document exactly as the replace left it.